The weekly timetable generator is very hard to read and maintain. Its local variables have opaque names that say nothing about what they hold. Examples are t32, li1, wise, tsano, fre7, grer7, baebun1, wlxn1, ss31, hw21 and js21. Some names even mislead: prev_year actually holds an ano, not a year. Anyone tracing how a weekday's date, ailsu code or anow value flows into the HWP document has to decode every list by hand. I want these locals, and the matching ones in the related timetable helper, to be named after what they contain. The generated documents must not change in any way.

The method builds a week's timetable. It first queries year_table once per weekday and keeps the first row's adate, ailsu and anow for each day. These go into three parallel lists: li1, tsano and wise. The lists are indexed by weekday column, and a day with no row gets "" or "0". Later passes read those lists to fill the day headers through getdd, to choose holiday or event labels through get_hhname, and to tell winter from summer vacation by comparing the anow value with summer_bang_last_anow. The junbimul query fills three more lists, grer7, fre7 and baebun1, which go into the ##j_, ##m_ and ##b_ cells.

The trouble is purely readability. None of these names matches its column. For junbimul the mapping is especially easy to get wrong: the query selects naeyoung, hang and bang in that order. Column 0 goes into grer7 and column 1 into fre7, and later fre7 fills the ##m_ cells while grer7 fills the ##j_ cells. Naming the lists junbi_nae, junbi_hang and junbi_bang makes that mapping readable at a glance. There are other problems too. ss31 is reused for two unrelated things: subject strings in the yunchasi pass and bookmark field names in the font passes. ints2 is only a count. prev_year holds ano minus one. I'll use names taken from the database columns or from the role each value plays: yuils, list_adate, list_ailsu, list_anow, asubj and sj, fd for field names, count, my_weekset, act and pset.

I could go further and fold the parallel weekday lists into one small record per day. The comments already stress that index i has to stay aligned across all of them. That change would touch every later access, though, and would risk shifting behaviour in a method that writes straight into a document. A rename keeps the logic identical and is easy to review. Restructuring can come later, once the names make the data flow clear. The one structural touch I'll make is inlining the qd43 query string into its OleDbCommand. That string is used only once.

There are a few hazards. C# rejects a local whose name clashes with one in an enclosing scope. I need to check that fd, count, yuil, asubj and sj don't collide with anything already declared further out in this long method. The several fd declarations sit in sibling blocks, which is allowed, but I should confirm that none of them ends up nested inside another. The comments that mention li1, tsano and wise must be updated too, or they will point at names that no longer exist. The comment about splitting the selection into t32.Length day columns needs the same update. The SQL parameter names, such as @aday and @adate, stay as they are.

The related helper set_dban_timetable also declares a t32 weekday array and indexes it when it binds the aday parameter. I'll rename it to yuils as well, so the same concept has one name in both places.

Nothing here should change the output, so verification means building and then comparing generated documents before and after. A good check covers a five-day and a six-day toyoil setting. It should include a week with a day that has no calendar row, a holiday with code 0 or 7, an event day with code 6, and vacation codes 9 and 19 on either side of summer_bang_last_anow. It also needs junbimul rows for fewer than all weekdays. Every header, merged cell and preparation cell should come out the same.